Service and manager pictures uploaded through the admin pages are stored under whatever name the browser sends. Two uploads with the same name overwrite each other. Saving an edit without choosing a new picture wipes out the existing one. I want each upload stored under a name the site chooses, served back exactly as uploaded, and kept when an admin saves edits with the file field left empty. The admin tests should check these behaviours instead of expecting the client's file name to appear in the page.

The admin tests currently save a service with a picture called gold.png and expect "/ServiceFiles/gold.png" on the Services page. They also edit a manager with drrauf.png and expect "/Managers/drrauf.png" on About. Those assertions tie the stored file to the client-supplied name. That is the behaviour I am moving away from. The Home controller pictures are already changing to skip file parts whose ContentLength is 0 and to save under Guid.NewGuid() plus the original extension. The AdminControl actions that handle AddManager, SaveEditedManagerInfo, SaveEditService and probably AddNewService still need a look, so they can follow the same pattern.

Because the stored name becomes unpredictable, the tests can no longer hard-code a path. I will read the link back from a page instead, using the Site.Picture helper. For the service, I use DisplayService for that id rather than the Services list. Picture takes the first "/ServiceFiles/" match, and the list could show another service's picture first. For the manager, the About page should only list Mr Rauf at that point, so the first "/Managers/" link is his. After finding the address, I fetch it and compare it with Site.Upload. That shows the file came back byte for byte and that the extension and folder mapping still serve it.

The second half of each test checks the empty-file case. Site.Post with "@picture" set to "" sends the zero-length part a browser sends when no file is chosen. The controller should skip that part rather than save an empty file. It should also leave the existing picture field alone, as the Home controller now does with `if (fileName != "")`. So after saving an edit with an empty picture, the same address found earlier must still appear. For the manager, this replaces the old check for drrauf.png, while still asserting the rename to Dr Rauf went through.

What the tests pin down is this: an upload is reachable at a site-chosen address with unchanged content, and an edit without a file keeps that address. I will leave the comment, delete and removal assertions as they are.